Several reference-data tests tweak stored application codes by reaching into the vendor store and editing its rows in place: setting Option5 to mark codes as phone or email locations, and moving one demographic code to the front through DisplayOrder. Nothing is saved, so these edits only hold while the store hands out its live objects and nothing re-reads the data. The tests should set up their data the way the application does, by loading codes, changing them and saving. That keeps them valid if the store changes and makes what they check more trustworthy.

In three places the tests take VendorStore.Get("ApplicationCodes"), cast the rows to IApplicationCode and assign a field. The shipping-country test sets Option5 to "PHONE" on every code. The demographic test uses Single to find SOCIETYMBR and sets its DisplayOrder to -1. The communication-location test sets Option5 to "PHONE,EMAIL" on every code except WEB. None of these calls Save. The edits only count because the provider later reads the very same objects out of the store.

That link is fragile and skips the persistence path the real code goes through. Sibling tests have the same habit, with Products and OrderMasters edited in the store, and they probably need to move off it in the same way. I want the setup to run through the data layer the application uses. That means getting a Data.Collection of the right type, calling Fill, changing the rows, then calling Save.

Writing that sequence inline three times is noisy, so I'll add a small private helper in this test class. It fills the whole IApplicationCodes collection, applies a change to each IApplicationCode and saves. Because it runs the change on every row, each test's lambda has to carry its own condition. For DisplayOrder, SOCIETYMBR gets -1 and every other code keeps its current value. For Option5, WEB keeps its value and the rest get "PHONE,EMAIL". I could pass a filter, as the products test does with ProductId, but these tests each hold only a few codes after Host.Begin, so filling them all is simpler. I'll still check that Host.Begin really starts from an empty store, or the "every code" case could reach rows left over from other tests.

One behaviour changes. Single threw if SOCIETYMBR was missing or appeared twice, but the conditional lambda just does nothing if it is missing and sets -1 on every copy if it appears twice. The assertion on the GetCodes order right afterwards would still catch a missing reorder, so I'm fine with that. Writing back an unchanged value to rows that don't match probably marks them dirty, and saving them again should do no harm. In the shipping test, GBR still gets Option5 set as before, because what should exclude it is its web flag.

The existing assertions stay as they are and carry the coverage. USA is the only shipping-eligible country. SOCIETYMBR sorts before BALLOT, and HIDDEN stays out. HOME and WORK are the phone codes and WEB is not. If these still pass once the values go through Save and a fresh read, that shows the provider reads saved state and not objects the test happens to share with it.